On the second map, several play rules are not pinned down by tests and probably misbehave. Some borders work only when invading from one side, so a player-held region cannot reliably take its neighbour. The add-unit button may still act after the selected region has passed to a rival. When a transmitter falls on the same turn the turn limit runs out, the mission should end exactly once, as a loss, with that progress saved. Each rule should hold, matching the first map, so a mission cannot be won, lost or paid for the wrong way.

The second map's script, regions2, keeps its state in static fields per region, such as region4owner and region4trooper, along with globals like startmovingthosetroops, missionturn and cash1. Each region's block seems to list its own neighbours, and some borders are probably listed only one way. Region 22 may name 4 as a neighbour while 4 does not name 22, and the same may hold for 21 and 6, 7 and 10, and 10 and 14. Tapping the source, pressing Invade and tapping the target may then do nothing, or leave a troop move hanging. I will make each of these borders work in both directions, and I want a test for each direction that was missing.

The test sets owner and trooper values by name, so I reach the statics through reflection with a small Field helper rather than writing four near-identical tests. The test seeds UnityEngine.Random with 1, gives the source 10 troops and the target an owner of 3, then taps, invades and waits 2 seconds. It should then find the target owned by player 1, equal troop counts on both sides (half moved in), and startmovingthosetroops back at 0. The first map gets the same theory, plus the (6, 21) case that its move table lacked.

For add unit, the test selects region1 while the player owns it and ends the turn. It then hands the region to owner 3 behind the scenes. The button must render disabled, region1trooper must stay 1 and cash1 must stay 3. The check has to use the current owner of the selected region at the moment the button is drawn or pressed, not the owner at selection time.

The edge case I care most about is missionturn reaching 0 in the same pass that region20 goes to owner 2. The test should see the "We have lost one of our transmitters!" story, missionactivity at 2, and a save file holding exactly the bytes of 2. That rules out a double ending, or the turn-limit path overwriting the loss. The save-file check depends on clashgamedata now running Awake instead of OnAwake and on Load returning quietly when there is no file. The menu test's expectation changes to match: no exception is printed and the first save holds 0.